The generated message classes in the hosting service code are cluttered with casts that do nothing: integer literals cast to int, an empty string cast to string, and results already of type double cast to double again. A few spots also keep a temporary variable only to test it once. This noise makes the selection code harder to read and review, and it trips redundant-cast warnings. The code should be tidied up with no change in behaviour.

In the choice message class, the id-based `makeSelection` sets `d_selection` to `(int) 0` for GetLogLevel, GetHttpProxyPort and GetHFNProxyPort. The literal 0 is already an int, so that cast changes nothing. The stored value is still boxed as an int, and the later `(int) d_selection` unboxing in the manipulate path still works. In that manipulate path, the GetTime case wraps `manip.manipulateAttribute((double) d_selection, ...)` in an outer `(double)`. I expect that overload to return double, since the inner argument is a double and the other cases assign the result straight back. If so, the outer cast is dead. I need to check the overload's return type before I drop it. The enum overload of `makeSelection` also stores the int result in `ret` only to compare it with `< 0` once, so I can test the call directly.

I want to remove only the casts that are truly redundant. The `(int)` and `(double)` casts applied to `d_selection` must stay, because `d_selection` is probably an object and those casts are unboxing conversions. Removing them would break the build or change which overload is called. The same reasoning covers the sibling message classes: the SetTime case has the same outer double cast, and the ShellExecution case has `(string) ""`. Other generated classes likely repeat these patterns and still need a look.

Nothing here changes behaviour. The existing tests should pass unchanged: each selection id should produce the same boxed type and value, and an invalid id should still throw ArgumentException with "Invalid selectionId".